The melee and catapult combat tests are unreliable. The camera comes out of the loading screen looking up, so the focus never rests on the dummy or catapult placed just in front of the player. Both tests need the player looking ahead at the target when they start.

Melee places dummy 1501 about 1.5 units ahead of the player and expects to strike it. CatapultShot places catapult 1506 three units ahead and then waits up to 10 frames for g.Focusables.Focus.Entity to become the catapult. The focus sweeps from the middle of the body along the view direction. Because the camera leaves the loading screen pitched upward, that sweep passes over anything sitting low in front of the player. I will turn the active camera by rotating it -45 around y before these tests run.

For Melee, I move the body into a helper called MeleeAhead and undo the rotation in a finally block, so later tests still get the original camera even if this one throws. CatapultShot does not need the undo, because the player's camera comes back from the catapult's camera as it was. I still want a look at whether that restoration really keeps the pitch. The tests should pin down that focus lands on the target.